Two tests drive the add-camera dialog the same way: an access device, door "A门", the DoorA tunnel, then save. One checks that the camera lands on the door with its IP. The other checks that the intercom settings are kept. The overlap adds upkeep and an extra device to set up. I want one test that proves both: the save registers a change, the camera sits on DoorA with the right IP, and the intercom settings are stored.

Today `CameraIsAddedToADoor` adds a "Camera7006" device and builds an `AddCameraViewModel` with "A门" and `CameraTunnel.DoorA`. It sets the IP to "10.7.0.6" and saves. It then asserts `MakeChange`, the tunnel and the IP. `IntercomSettingsAreStored` builds the view model the same way on an "Intercom7011" device. It fills in the intercom fields (`openDoorTypeName`, `requestHoldSeconds = 30`) and saves. It asserts only that the result is an `IPCamera` carrying those settings. Both tests go through the same save path, so the first is close to a subset of the second.

I'd rather fold the door and IP checks into the intercom test than extend the plain camera test. The intercom case already exercises the richer path: the `IPCamera` type check and the extra fields. I'll add asserts for `MakeChange`, `DeviceTunnel == DoorA` and IP "10.7.0.11" to it. Then I rename it so the name says it covers door assignment as well as settings, and delete the standalone test. The IP assert depends on the intercom test's setup assigning "10.7.0.11" to the current camera, so I need to confirm that before relying on it. One trade-off: a camera saved without any intercom fields is no longer tested on its own. I accept that because the door and IP handling runs through the same `SaveCommand` either way.